On the villain selection screen, all villain panels sit on top of one another inside the carousel, so a sideways swipe cannot bring the next villain into view. Players should be able to swipe left to slide towards the next villains, and tap to stop the slide.

VillainPanel creates each panel with Obj(n + "Panel", carousel) and never sets its position. Every panel probably ends up at the carousel's origin, stacked in the same place. Sliding the carousel then shows nothing new, because nothing lies beside it. I want each panel at its own slot along x. When VillainPanel runs, the new panel is already a child of the carousel, so carousel.transform.childCount - 1 is its index. Placing it at 600 times that index lays the villains out in creation order. I compute this at build time instead of adding a layout component, which keeps the builder simple. I also pass false as Obj's third argument. I still need to check exactly what that flag controls, but it should stop the helper's default setup from overriding the local position I assign.

Any other children of the carousel that are not villain panels would shift these indices, so I should confirm the carousel holds only panels. The swiping and stopping themselves probably live in the carousel's own component, which I need to check handles drag and tap. A test should drag from DonnaPanel towards ArkaynePanel and assert the carousel's x goes negative. It should then tap VillainCarousel and assert the position stays the same across a later frame.